When a legacy (NATS.Client) connection is disposed and the drain step throws, the underlying NATS connection is never closed. The exception skips the rest of the shutdown: the certificate-change handler stays subscribed, a sleeping reconnect delay is not cancelled, and the connection is left open with no closed event raised to connection listeners. Disposal should still tear the connection down fully even if draining fails, and the drain error should still reach the caller. We need a test against a real NATS server that proves the connection gets closed in this case.

Today NatsChannelConnection's dispose path awaits connectionDrainer.DrainAsync first. It then unsubscribes OnNewClientCertificate, cancels reconnectWaitCancellationTokenSource, and disposes the connection before removing the options event handlers. All of that sits in one try block. If DrainAsync throws, control goes straight to the outer finally and every later cleanup step is skipped. The NATS connection is left alive, and listeners never see ConnectionEvent.ConnectionClosed. The drain is best effort anyway: it flushes buffered messages before closing. Its failure should not stop the close.

I plan to wrap only the drain call in an inner try and move the remaining teardown into its finally. The exception still propagates, so callers learn the drain failed, but the connection is always disposed. I considered catching and logging the drain exception instead. That would change the contract by hiding a failure from DisposeAsync, and I would rather keep the failure visible. I keep the order inside the finally the same: connection.Dispose still runs before RemoveOptionsEventHandlers. That way events raised during closing, including the closed event, still reach logging and listeners. The null check on connection stays because the drain may run against a connection that was never made.

To test this, the fixture has to let a test swap services. I'll give NatsServer.CreateClientFactory an optional Action<IServiceCollection> that runs after AddRalnonoServiceApi. Registrations made there then take over for single-service resolution. The test registers a Func<ApplicationInstanceId, IConnectionDrainer> that returns a drainer which always throws InvalidOperationException. It also registers an INatsClientConnectionEventListener that completes a TaskCompletionSource on ConnectionClosed. I'm assuming the library resolves both through those exact service types. That still needs a check, because if it resolves them another way the overrides will be silently ignored.

The test creates a legacy user client. It publishes once so a connection actually exists, since a lazily created connection might otherwise never be drained. It then asserts that DisposeAsync throws InvalidOperationException, which pins down that the error is not swallowed. Last, it waits up to five seconds for the closed signal, because the closed event may be raised asynchronously by the client library. That bound keeps the test from hanging when the fix is missing.